When a saved batting order is loaded for a side whose XI has changed since the order was saved, the lineup is rebuilt only from the file. Players picked since then vanish, and dropped players who are still in the player descriptions come back. Loading should keep exactly the currently picked side. Players the file names should bat in the file's order, and any the file does not name should follow in their current order.

Right now Preload clears the team's Players list and then adds every line of the .sv file whose name is a key in PlayerDescriptionManager's List. That check only asks whether the name is a known player anywhere, not whether the player is in this side. So a stale file can put back players who were left out of the XI and drop newly picked ones, and the lineup can get shorter or longer. I want the file to set only the order. Before clearing, I copy the current Players into a local list. Each line that is removed from that copy is added back, which also stops a duplicate line from being added twice. Whatever stays in the copy is appended at the end in its existing order.

Edge cases: names in the file that are no longer in the side are ignored, and players the file does not mention keep their relative order. The comment above the loop needs rewording to match. The test should pick an XI after a saved order and reverse it, then swap two of its players for squad members. It should assert that Preload gives the survivors in file order followed by the two newcomers in their list order.